The Validate method in the advertising configuration check carries leftover noise: it clears a list that was just created, uses a fully qualified name where the short type name already works, and returns true early right before an identical final return. This should be tidied so the method is easier to read, with no change in behaviour.

Validate builds a fresh messages list and then immediately calls Clear on it, which does nothing. Inside the ad unit loop it spells out System.Collections.Generic.KeyValuePair even though the file already refers to List<string> unqualified, so the short name probably resolves without a new using. At the end it checks whether messages.Count is 0 and returns true, then falls through to return messages.Count == 0, which already gives the same answer. I am dropping the Clear call, shortening the KeyValuePair name and removing the redundant early return so the method has a single result expression.

None of this should alter outcomes. A null config still throws at the first dereference, as the existing comment notes, and ad units that fail the pattern still add messages and make the check fail. I am leaving the odd "found found" wording of the missing-AppId message as it is. Tests should pin down that a valid config returns true, that an invalid ad unit or a missing AppId returns false, and that a null config still throws.